The "STOPPING SOON" warning before the recording cap fires a fixed lead before the cap, but that lead is a bare literal inside the schedule builder. It should be one named value so it stays consistent wherever the final countdown is referenced, with no change to when warnings fire.

The schedule builder subtracts three leads from the cap: five minutes, one minute, and a literal ten seconds for the urgent "STOPPING SOON" entry. AddIfPositive drops any entry whose time is not positive, and the list is then sorted by At. The comment says a one-minute cap keeps only 0:50, which depends on that ten-second lead. Of the three leads, the last one is the likeliest to matter elsewhere, probably in a countdown display or stop logic, so leaving it as a literal invites the values to drift apart.

I'm introducing a FinalCountdown TimeSpan and using it in the AddIfPositive call. I'll keep it at ten seconds so behaviour is unchanged. I still need to check whether other code duplicates the ten seconds and should read this value instead. A test should pin down that a one-minute cap produces a single urgent entry at 0:50, and that a cap no longer than the lead produces no "STOPPING SOON" entry.